Several host UI builders in Lorbetor.Host each hand-write the same "get the component, or add it if it is missing" check, for Toggle, LayoutElement and generic children. The repetition clutters the builders and invites drift. They should share one helper with the same behaviour.

In the hotkey control setup, I look up a Toggle on the HotKeyPicker with GetComponent. If that returns null, I add one to the picker's gameObject. The same check sits in the LayoutElement helper and in two generic child factories in other files. Filament.Utils already offers GetOrAddComponent as an extension on Component, so I can replace each copy with one call. I import the namespace in each file. In the generic factories I only hold a GameObject, so I call it on go.transform. I use the extension rather than writing a local helper in each class, because a local helper would just repeat the duplication.

One edge case: the null check relies on Unity's overloaded null comparison. I still need to look at how GetOrAddComponent compares, to confirm it treats destroyed components the same way. The component has to land on the picker's own object, as it does now. A test should check that a picker with no Toggle gets exactly one. It should also check that an existing Toggle is reused and not duplicated.